The data-QC test code does not build against the current domain and infrastructure projects. Some of the namespaces its files import are no longer there. It should compile again against what those projects now provide, so the data-QC tests can be built and run.

This file imports a long list of namespaces: Data.Calculations, Instrument, Recipe, Workload, Plate and Plate.Types under XFE.Client.Domain.Assay, plus Interfaces.Assay and Interfaces.Assay.Calculations under XFE.Infrastructure. The domain now provides the data-QC types in XFE.Client.Domain.Assay and its Data namespace. These include DataPoint, AssayLogWell and the well and group helpers on the assay. The plate itself now lives in XFE.Client.Domain.Plates rather than under Assay. So those imports probably point at namespaces that are gone or never used here, and a using for a namespace that doesn't exist is a compile error.

I'll cut the file down to Assay, Assay.Data, Assay.Groups and the Infrastructure namespaces it still needs, rather than adding stub namespaces to satisfy old imports. The sibling test base is getting the same treatment, along with its TestResult.Pass to Passed rename. The body of this file still needs a check for any type that lived only in the dropped namespaces. The test here is simply that the project builds.